Undo history keeps entries for property edits that change nothing. Setting a property to a value equal to the current one, such as the same number or an equal string, still records an undo step. The user then has to press undo through steps that do nothing. No-op edits should be dropped.

When an ObjectUndoUnit comes in, the code compares NewValue with OldValue using ==. The values are probably typed as object, so == is a reference comparison. Two boxed ints with the same value, or two equal strings that are different instances, count as different. The early return that should skip a no-op unit never fires for them. The same thing happens in the branch that checks the combined unit after merging. The helper that merges two object changes uses the same == test to decide whether they cancel out, so it has to change in the same way.

I use object.Equals(a, b) rather than calling a.Equals(b). The static form handles a null on either side without throwing, and it still gives value equality for boxed primitives and for types that override Equals. A test should check three things. Setting an int property to its current value adds no undo unit. An edit followed by its reverse cancels out. A change from null to null is also dropped.